On Mono, typing into the empty new row at the bottom of the concepts grid on the internal delivery note detail form (dgConceptos) does nothing useful. The value entered in the first cell is never processed, so no lookup runs and no amounts are recalculated. On .NET the same grid works. The same entry path needs to work under Mono as well.

Today dgConceptos_CellEndEdit assumes the row being edited is already a real row. Mono ends the edit while the row is still the grid's new row, and in that state every cell reads Nothing. Only afterwards does Mono turn it into a real row and raise UserAddedRow. So the handler runs against empty values, and the first entry in a fresh row is effectively lost. I could try reading the editing control's text directly instead of the cell values. But the handler reads many cells and runs lookups, so a patch that narrow is fragile.

What I plan to do is defer the work. When CellEndEdit sees Rows(e.RowIndex).IsNewRow, it stores the event args in a field and exits. A UserAddedRow handler takes the stored args, clears the field, and replays them through CellEndEdit. By then the row is real and the values can be read. I clear the field before the call so a re-entrant event cannot replay the same edit twice. The stored args also do nothing if UserAddedRow fires without a pending edit. On .NET the edited row is probably no longer IsNewRow at that point, so the guard should not change its behaviour, though I still need to check that. Several other detail forms have the same grid pattern and need the same treatment. A test should type a concept into the new row and check that the lookup and totals run exactly once.